When the controller builds the HTML table for a report, it calls Server.MapPath for the tick image on every row whose message is "OK". A long report with many OK rows resolves the same path again and again inside the loop. This happens in two methods that build the same kind of table. The image path never changes, so it only needs to be worked out once per table. The rendered HTML must stay exactly the same, including tables that have no OK rows at all.

Two methods in this controller build a table the same way. Each starts a string, branchInfo2, with the opening table tag and then loops over model. For each singularModel it adds a row holding the timestamp formatted as a date, the timestamp formatted as a time, and a third cell. If Message equals "OK", the third cell is an img tag whose src is Server.MapPath("~/Images/tick.png"). Otherwise the third cell holds the message text. The path argument is a constant, yet MapPath runs again for every OK row, so the result is recomputed once per matching item in every report.

The fix is to remember the result. I could call MapPath once before the foreach and put it in a local. That is the simplest choice, but it then runs even when no row is "OK", which means an error-only table does work it never needed. I would rather resolve the path lazily. I declare a string tickPath as null just before the loop and use it through tickPath ?? (tickPath = Server.MapPath(...)) inside the concatenation. The first OK row fills it and every later OK row reuses it. A table with no OK rows never calls MapPath at all, which is the same as what happens today. A short comment on the local explains why it is there.

Could tickPath be a field or a static so it is shared across requests? MapPath depends on the application root, and a static cache in a controller brings lifetime questions I don't need to take on. A local scoped to each method is enough and keeps the two methods independent. Each one declares its own tickPath next to branchInfo2.

Edge cases: if MapPath ever returned null, the ?? would just call it again on the next OK row. That gives the old behaviour, not a failure, and the concatenation treats null as empty in both versions. The else branch, which writes the message text, stays as it is. The date and time formatting is also untouched, including the fact that ConvertToDateTime is called twice per row. Reducing that is a separate change I'm not making here. The same applies to the repeated string concatenation in the loop, and to the #COCOCO border colour in the table opening, which looks like letter O instead of zero. I'm leaving both as they are so this change only affects how the path is resolved.

The two methods must change together, because the same loop appears in both. I should also search the rest of the project for other loops that map this tick image per row. That still needs a look, since only this file is being edited.

For tests, the key property is that the HTML produced is byte-for-byte the same as before for a model with several OK rows, for one with mixed OK and error rows, and for one with only error rows. A test that fakes the server utility should also check that MapPath runs exactly once when there are OK rows and not at all when there are none. The img src for every OK row should equal the single mapped path.